Choosing "Axis Settings..." from a chart's axis menu does not reliably open the axis editor on the chart's current price range. It should open seeded with the live Y range of the first chart, and a fixed range set there should apply after OK.

When the dialog opens, the code writes NowAbsFrom, NowAbsTo and NowWindowSize from Charts[0].ChartAxes[0] straight into EditAxisParams. Nothing at that point makes EditAxisParams. So on a first open it is probably null, and on a later open it probably holds whatever the last session left, or it may even be the same object as AxisParams. Now that both the X axis menu and a new price-axis menu offer Axis Settings..., this path gets used much more.

I will make EditAxisParams a fresh AxisParams.Copy() each time before seeding it. The dialog then edits a scratch copy, and Cancel leaves AxisParams alone. Seeding AxisParams directly would be simpler, but then I would lose that separation, and I still need to check how the apply path compares the two. A test should open the editor from the X axis menu and assert that NowAbsTo equals ChartYMax. It should then set Absolute with 90 to 120, raise ParameterChanged, press OK, and see the chart's Y range become 90 to 120.